The Initialize-* model-builder cmdlets, including Initialize-ShaEdgeVodapAdvancedMetricsMonitorConfig, reference the Initialize verb through the wrong PowerShell verb class. They should use the class that actually defines it, so the module builds cleanly and keeps the same cmdlet names users already call.

Right now the cmdlet attribute on InitializeShaEdgeVodapAdvancedMetricsMonitorConfig takes its verb from VerbsCommon.Initialize. PowerShell puts Initialize in the data verb group, so the constant I want is VerbsData.Initialize. The VerbsCommon reference probably does not resolve at all, which would break the build. The fix is to point at VerbsData.Initialize. I don't want to hard-code the string "Initialize", because the typed constant keeps the verb tied to the approved-verb list. The value is still "Initialize", so the exposed cmdlet name, the noun, ConfirmImpact.None and the OutputType all stay exactly as they are.

The same mistake runs through the sibling Initialize cmdlets in this namespace: ColumnItem, ClusterInfo, Footer, Source, ChildSegment, EastWestFirewall and the others. Every one needs the same one-line correction, and I should search the project for any VerbsCommon.Initialize that is left over. A test should confirm that the project compiles and that the cmdlet still reports the verb Initialize with the noun ShaEdgeVodapAdvancedMetricsMonitorConfig. Importing the module should not raise an unapproved-verb warning.